In the PowerPoint "save to remote" flow, the chosen save format is kept in a misspelled local named `saveFotmat`. It is stored as a plain integer and cast back to the PowerPoint enum when `SaveAs` is called. This is hard to read, and it loses type checking: any integer could slip through unnoticed. The save format should be held and passed as a properly named, strongly typed value. Save behaviour must stay the same.

Right now the handler casts `PpSaveAsFileType.ppSaveAsOpenXMLPresentation` to an `int` and stores it in `saveFotmat`. For an unsaved presentation, where `pres.FullName == pres.Name`, the code checks the Office version. In the else branch it overwrites that value with the int of `ppSaveAsPresentation` and appends ".ppt". Finally it casts the int back to `PpSaveAsFileType` for `pres.SaveAs`. The round trip through `int` serves no purpose. Nothing in between does arithmetic on the value, and the only consumer wants the enum. The misspelling also makes the variable easy to mistype if someone adds another branch. I'll declare it as `PpSaveAsFileType saveFormat` and assign the enum members directly in both places. Then I'll pass it straight to `SaveAs` with no cast.

The behaviour should be identical. The same two enum values are chosen under the same conditions, and the file name and the `MsoTriState.msoTriStateMixed` argument stay the same. I'll probably also look for the same int-cast pattern in the Word and Excel handlers and fix it there too. The branch that runs when the version check passes isn't touched here, so I'll make sure it doesn't read or assign the old name. A check worth running is an unsaved presentation on an older Office version: it should still produce a ".ppt" saved as `ppSaveAsPresentation`. On a newer version it should still use OpenXML.